The snapping layer of the wall editor has been unified. Each tool used to call it through its own names for the snap tolerance, the end-point snap mode and the refresh of the snapping cache. The grid line move tool still uses the old names, so it no longer builds against the unified snapping API. Move this tool onto the unified API. Keep its behaviour exactly as it is: same snap targets, same tolerances, and the snapping cache still refreshed after a move, so that later snaps see the new grid line positions.

The grid move tool talks to snapping in three ways.

- It snaps clicks, dynamic-input coordinates and overlay hover points with `SnapMode.Ex_GridDenoterToolClickSnaps` combined with `SnapMode.Endpoint`.
- It reads `EditorContext.Snapping.GetSnappingTolerance()` in several places:
  - to decide whether the cursor has left the base point's coordinate, so dynamic input re-anchors;
  - to decide whether a mixed-direction selection should draw the preview for every line (`overrideSnaps`);
  - to decide whether a grid line's location gets written and the order rebuilt;
  - to check whether a pick matches the base point.
- Inside the undoable `Execute` block it calls `EditorContext.SnappingCache.AddOrUpdate(this.Project)` right after `SetModelSizes`.

The snapping API these calls go through has been consolidated. The other tools are already moving over. The plate circle and rectangle tools switch from `GetTolerance` to `GetSnapTolerance`, and from `ResolveRequestWithProjectCallback` to `UpdateFromModelArgs`. The load tool switches from `Rebuild` to `UpdateFromModelArgs`. So the grid tool is left on stale names: `Endpoint` instead of `EndPoint`, `GetSnappingTolerance` instead of `GetSnapTolerance`, and `AddOrUpdate` instead of `UpdateFromModelArgs`. The fix is a mechanical rename at every call site. The logic around those calls stays as it is.

One alternative the other files suggest is to switch this tool to `SnapMode.Default`, the way the plate and load tools drop `Point` and `PointLoad`. I don't want that here. Those tools used generic modes that the unified default probably covers. This tool deliberately combines the grid-denoter click snaps with end-point snapping, and moving a grid line depends on landing on exactly those targets. So I keep the combined flags and only correct the spelling of the end-point member. Swapping to `Default` could quietly change what a moved grid line lands on.

The tolerance sites need care. Every comparison keeps its current shape:
- the strict `>` checks on the translation components in the overlay;
- the `promptLock ? 0 : tol` branch, where a typed coordinate still has to match the base point exactly;
- the `Equals` gate that decides whether `gridLine.Location` gets written.

All of these are only correct if `GetSnapTolerance` returns the same value the old tolerance call did. That is probably true, since the other tools use it as a drop-in replacement, but I still need to confirm it in the snapping service. For the cache, the comment says it is refreshed within the same `Execute` call as the position changes, so that later snaps see the new line positions. So `UpdateFromModelArgs` has to update existing entries for the project, not just add new ones. It should also stay after `SetModelSizes` and inside the lambda that returns true.

I should also search the rest of the grid tools and the remaining editors for the old names. That covers `Endpoint`, `GetSnappingTolerance`, `AddOrUpdate` on the snapping cache, and the other variants seen in the plate and load tools. Any leftover call site will break the build once the old members are gone. If any of the old members are still around as forwarding shims, they can come out once nothing calls them.

Tests should pin down that behaviour is unchanged:
- A click near a grid denoter or a line end snaps to it, and so does a dynamic-input coordinate.
- Moving a single-direction selection writes the new location, and a second move right afterwards snaps against the moved line rather than its old position, which exercises the cache refresh.
- A typed coordinate that differs from the base point by a tiny amount is not treated as the base point, while a mouse pick within tolerance is.
- For a mixed-direction selection, the preview draws every line only once the offset exceeds tolerance along either axis.